The fractal benchmark renderers read their view parameters through single-letter fields: x, g, k, c, a, u, h, l. Nobody can tell which is the real start, the row step or the canvas without tracing the setup code. Give these parameters descriptive names so the renderers are readable and maintainable.

In this renderer the outer loop sets i from x and w from g. On each pass it adds k to i and subtracts c from w while w >= 0. Inside, a comes from a, t runs down from u by one, and a advances by h. The escape count is written through l.SetPixel(w, t, q). Each field access goes through a cast of val or this.Data to FixedParams. The same letters show up in every sibling renderer and state type: SingleParams, FixedParams, FractalDoubleState and FractalFixedState. Renaming only one type would leave the others inconsistent, so the names change together across the shared parameter types and all their users. I'm choosing Re, ReStep, Im, ImStep, FirstRow, RowStride, FirstColumn and Canvas, which match how the loops use them.

I'm keeping this purely a rename. The loop structure, the casts and the 255 iteration cap stay exactly as they are, so the benchmark timings don't move. The type declarations and whatever fills them in still need updating, probably in files I haven't edited yet. A test should check that every renderer still produces the same pixel counts for a fixed view as before the rename.